The account-load dialog stores and compares the enumeration mode through its own names, Workstation and Server under ADConnectionManager.EnumerationOption. The other selection forms use the shared mode values, so this dialog no longer agrees with them and probably does not build. Toggling between the computer-browser and Active Directory options should set the same mode the rest of the suite uses. That mode is what gets saved to settings, so every form must mean the same thing by it. The domain-loading buttons should then behave as they do in the user selection form.

Today the dialog checks ADConnectionManager.EnumerationMode against ADConnectionManager.EnumerationOption.Workstation in three places: the two rdio_CheckedChanged handlers and tsAdd_Click. It also assigns Server or Workstation in the option-change handler around ComputerBrowserOption. frmUserSelection is moving away from ADConnectionManager.SCANMODE.NetBrowser and ActiveDirectory and onto mGlob.ADEnumerationMode. If this dialog keeps its own enum, the mode property holds a value from a different set than the one other forms read and persist. At best that is a type mismatch. At worst it is a silent misreading of the saved mode.

The mapping has to follow behaviour, not the old names. When ComputerBrowserOption is checked, the dialog disables the DC, server and workstation checkboxes and AddDomainsButton. That is the browser path, matching what frmUserSelection calls NTFS_DOMAIN_ENUMERATION, so Server becomes that value. The other branch re-enables those controls and is the Active Directory path, so Workstation becomes ADModeEnumeration. The comparisons that gate GetBindingOptions, FillTreeWithDomains and the visibility of AddDomainsToolbarButton were all keyed on Workstation, so they become ADModeEnumeration. I could add a local alias or a conversion helper, but the other forms reference mGlob.ADEnumerationMode directly. A second name for the same concept is what caused the drift, so I use the shared enum as it is.

The two rdio_CheckedChanged handlers carry no Handles clause. They are probably wired up with AddHandler somewhere, or they may be dead; either way I update them so nothing stale remains. I also need to search the rest of the project for remaining uses of EnumerationOption or SCANMODE. Once nothing refers to them they can probably go, but that should be confirmed first. The mode is written to SQLServerDetails.xml from frmUserSelection, so existing saved values should still read correctly if the shared enum's numbers match. That still needs a look.

A test should check three things. Checking ComputerBrowserOption leaves EnumerationMode at NTFS_DOMAIN_ENUMERATION with the three checkboxes disabled. Unchecking it yields ADModeEnumeration with them enabled. tsAdd_Click calls the domain fill only in ADModeEnumeration.